In the thumbnail extraction code, several local variables have names that hide what they hold. In UpdateTask these are th_mng for the background thread manager and helper_arr for the per-file extraction results. In HandleExtractionEnd it is temp for the chosen event handler chain. The same kind of terse or numbered names appears in the batch processing code nearby. Anyone reading the threading and event code has to work out what each variable means. I want these locals renamed to descriptive names so the code reads clearly. Behaviour, timing and events must stay exactly as they are.

UpdateTask takes an IBackgroundThreadManager, cast from TheImageProcessor, only when HasBackgroundPriority is set. It lowers the thread priority and restores it in the finally block, but only if the local is non-null. It builds an array of WBitmapExtractionResult, one per FilePathList entry. For each entry it sets FilePath and marks HasMetadata and HasThumbnail as already done whenever no handler is subscribed for that part. It runs ExtractThumbnails twice, with FirstPass true and then false, and posts the end event only if both passes finish. HandleExtractionEnd reads UserCanceled on the GUI thread to choose between ExtractionCanceledHandlers and ExtractionCompletedHandlers. It copies the chosen delegate to a local, null-checks it, and invokes it.

None of this is wrong. The trouble is readability. th_mng, helper_arr and temp say nothing about what they hold, and "helper" even suggests scratch data when the array actually carries the results through both passes. I'll rename them to threadManager, results and handlers. In the batch code nearby I'll make the matching cleanups: tsk becomes batchTask, PreciseStage becomes currentStage, AsyncId becomes sleepPreventionId, and handler8/handler9 become plain handler. These are all private fields or locals, so callers are unaffected.

I'm choosing rename-only over folding these into helpers or using the ?.Invoke pattern here, because the goal is zero behavioural change. HandleExtractionEnd's explicit local copy is documented as guarding against a concurrent remove between the check and the call. I'll keep that structure intact and change only the name. The null check on the thread manager in finally has to stay as well, since the variable is assigned only under HasBackgroundPriority. The same applies to the conditional reset of the sleep-prevention token.

Edge cases are mainly scoping. results must not shadow any field or parameter, so I still need to confirm the class has no member with that name. The lambdas in the batch code now reuse the name handler in two separate closures, which is fine because each is its own scope. I also want to fix the GetMetrics out-parameter name. It was called stride, but the call site uses it for bits per pixel in the alpha-flattening check that follows, so bitsPerPixel is the honest name, though I should confirm the GetMetrics signature agrees. Two small literal cleanups fit alongside: replacing 0xffffffff with uint.MaxValue has the same value, and dropping redundant float casts in the progress calculation keeps float arithmetic because of the 100f literal. The progress comment about 25, 50, 75 and 100 for four files should still hold.

Tests should pin behaviour, not names. A second pass still runs only when the first returns true. An empty FilePathList still reports completion. A cancel signalled before the posted delegate runs still fires the canceled handlers. Thread priority is restored when ExtractThumbnails throws. The sleep-prevention token is released on every exit path. Existing tests should pass unchanged. A build with warnings-as-errors would catch a missed rename.